The session library we build the remote polling server against has moved to a newer version under a new namespace. Several of its names have changed: question types, the numeric bullet style, and how matching items and multiple-choice answers are read. As a result, the code that turns a session question into an OpenPolling question no longer compiles. The server needs to build against the new library again. Every question type must still produce the same OpenPolling payload as before: the same question type, response type, length limits, bullet and transmit values, and truncated display text.

The conversion routine switches on question.TPQuestionType. It groups the choice-style types into one branch that builds a "MULTIPLE_CHOICE" model. That branch walks matching items through q.get_Match(i) and answers through multiQuestion.get_Answers(i). It sets transmitValue to i.ToString() when the bullet style equals TTBulletStyle.Numeric. The text-entry types go to a second branch, where an inner switch picks the response type. Random becomes "ALPHA_NUMERIC" with length 5000 and no auto-capitalization. Essay becomes length 5000 with "SENTENCES". WordBag becomes "NUMERIC" with length 16. None of these enum members or accessors exist in the new library, so the file fails to build.

The fix is a straight rename onto the library's new vocabulary, keeping each type in its current role. MultipleChoice becomes SingleResponse, TruthTable becomes PriorityRanking, and MultipleMultipleChoice becomes MultiResponse, all staying in the choice branch. Matching keeps its name. WordBag becomes Numeric and Random becomes ShortAnswer. These pairs matter: the old names did not obviously describe what the code did with them, and the new names fit the response types already assigned. The firstResponseOnly check follows MultipleChoice to SingleResponse. I could add adapter shims to keep the old names alive, but that would hide the library's real model and keep the confusing names in this file. Renaming at the call sites is clearer.

The accessor changes need care. Matching items now come from the question's indexer, q[i], while GetMatchBullet(i) stays. Answer text is read through multiQuestion.MultichoiceBase.get_Answers(i), in line with how BulletStyle, AllowDuplicates and ResponseLimit are already read from MultichoiceBase. The bullet check becomes TTBulletStyle.NUMERIC_ZERO. I still need to confirm that this is the member matching the old Numeric style. If the library also has a one-based numeric style, that style would fall to the else branch and change transmitValue, so it is worth a look. The 50-character truncation and null checks on display text are untouched. The other files that import the library switch their using to Lorvonia.TTSessionLibrary as well.

Tests should pin down the mapping for each type. SingleResponse, PriorityRanking, Matching and MultiResponse should yield "MULTIPLE_CHOICE". Numeric should give "NUMERIC" with length 16, ShortAnswer "ALPHA_NUMERIC" with 5000, and Essay "SENTENCES" with 5000. Matching display text should come from the indexer. A zero-based numeric bullet style should produce transmit values "0", "1", and so on. Only SingleResponse should carry firstResponseOnly.